The product group search box on several forms keeps two fonts in fields called _groupIsSelected and _groupIsEmpty. Those names read like boolean flags, not fonts, so anyone reading "Font = _groupIsEmpty" has to stop and check what it means. The fields should be renamed so it is plain that they hold fonts: the regular one for a chosen group and the italic one for the "Поиск по группе" placeholder. The names should match on every form that uses this pattern. Behaviour must not change.

Right now this form builds two fonts once, during setup, from the face and size of _edProdGroup. One is regular and goes in _groupIsSelected. The other is italic and goes in _groupIsEmpty. Clearing the group empties the text, switches to the italic font, writes the placeholder and sets Tag to null. Controller_OnProdGroupSelected switches to the regular font and writes the group name. The logic is fine. The trouble is that the "Is" names suggest bools, and that hurts most at the assignments, where a font appears to be set from a flag.

I am renaming them to _groupSelectedFont and _groupEmptyFont. That keeps the selected/empty pairing and adds the type to the name. A bool plus a conditional would add logic for no reason. Two properties or a helper would also be possible, but a pure rename carries no risk. The order "clear text, set font, set placeholder" stays exactly as it is, because the comment asks for it. Tag handling and the refresh conditions are not touched.

Two other forms use the same copied pattern with the same field names: EditGoodsBackForm and one more. I am renaming there too so the three stay consistent. These are private fields, so nothing outside each class should break, but I still need to search the project for any other use of the old names, for example in designer files. There is no behaviour to test here. A build that compiles, plus a manual check that the placeholder shows italic and a selected group shows regular, is enough.